The UI test class still checks job 16: gameplay must start only once the gameplay panel's trigger has fired its last enable event. Job 16 is now out of scope for this round, while jobs 3, 5 and 8 remain. The UI tests should cover only those jobs, so a failure always points at work that is in scope.

Right now TheGamePlaysOnceTheTriggersLastEnableEventFires boots the world and opens gameplay through StartGamePlay. It takes the largest m_delay among the UITrigger's m_enable_events and waits up to 600 frames for GameProperty.Get().IsPlaying. It then requires the elapsed unscaled time to land between that delay and the delay plus 2.5/60 seconds. That is a job 16 timing contract. Other test classes are being cut back to their own scope in the same way. I could widen the tolerance instead, but a looser window still asserts a behaviour nobody owns at the moment, so I'm dropping the test outright. I'm also updating the class doc comment to say jobs 3, 5 and 8 only, so the header matches what the class tests.

The Max call was probably the only reason the file imports System.Linq. Before I drop that using, I need to confirm nothing else in the class relies on a Linq extension, or the build breaks. StartGamePlay stays, since it is a helper that is probably still used by the remaining tests. No new test is needed. The remaining facts for triggers, drag, the panels and the camera ease should pass unchanged.